GetSignature hangs forever when the pad accepts the TCP connection but never sends anything: the first read waits with no limit, so the caller's thread is stuck. A silent pad should give up after the usual wait and produce an empty signature, like any other "no ACK" case. Separately, when connecting fails or the port is invalid, the half-made TCP client is never closed and should be.

Today GetTcpStream creates the TcpClient inside the try. If Int32.Parse rejects the port or Connect is refused, the catch logs and returns null, but it cannot reach the client, so the client is never closed. I'll move the declaration above the try so the catch can close it before logging and returning null. For the read path, the existing comment admits that the first stream.Read blocks until a byte arrives or the connection closes, and the 3000 ms cap only bounds the DataAvailable loop after it. A pad that stays connected but silent therefore blocks forever.

I could set a receive timeout on the client in GetTcpStream, but a subclass may override that method to supply its own stream. So I'll set stream.ReadTimeout to the same timeout right around the first Read. A timeout throws into the existing catch, which already counts as no ACK. Then I'll set it back to Timeout.Infinite so the reply after an ACK is still read with no limit, as before. I should check that System.Threading is imported for Timeout. A test should stand up a loopback listener that accepts the connection but never writes, run GetSignature on a thread, and assert that the thread finishes within a generous bound and returns string.Empty.